Parsing a string back against a composite format string goes wrong in two common cases. A placeholder with an alignment, such as "{0,5}", is rejected outright. A format that lists its indexes out of order, such as "{1}-{0}", returns its values in the wrong slots, so callers get swapped or wrong results without any error. Both should work: alignments should be accepted like other format specifiers, and each captured value should land at the index its placeholder names, whatever order the format lists them in.

The format scanner handles ':' inside braces as the start of a format specifier, after which characters are skipped. A ',' has no case of its own, so it falls into the default branch. There, inside braces and outside a specifier, any non-digit throws InvalidOperationException. The existing comment already admits that "{0,5}" throws. The simplest fix is to give ',' the same handling as ':'. The characters that follow, such as the alignment width and any later ":spec", are then skipped rather than checked as index digits. I keep the comment in step with this.

The second problem is in the parse loop. Each capture group is named after the index it was built for, and the text is stored at retVal[itemIndexes[i]]. But the group is looked up by the loop counter i, not by itemIndexes[i]. As the comment notes, this only works when the format lists 0, 1, 2 in order. So I look up the group by itemIndexes[i], which matches the slot I write to. TryGetCapturePattern is also passed itemIndexes.Length as its count. retVal is probably sized to cover the highest index, so retVal.Length is the count I pass. That way the pattern has groups for every index a placeholder can name, even when there are gaps or the indexes are listed out of order. I should check how TryGetCapturePattern uses that count to confirm this.

Tests should pin down three things. "{0,5}" and "{0,-5:N}" should scan without throwing. A "{1}-{0}" round trip should put each value at its own index. A format with a gap, like "{0} {2}", should parse to the expected slots. A value that does not match should still return null.